Several places in the frm01NEW form count the files in the project's run-input subfolder by calling GetFileCount as if it were a member of the form itself. The counting helper belongs with the save-as-project code, so these calls should all use that one shared helper. Every close-and-reopen routine in the form should rely on the same count, so the arrays of per-file streams stay consistent with the folder. The project should build cleanly, and nothing should depend on a form-local copy of the helper.

In this file, the close-and-reopen logic appears twice, once nested deeper and once at the outer level. Each copy calls GetFileCount(sPRORUNINPUTSUBFOLDER) with no qualifier, and it does so at two points. The first count sits before the loop that closes the per-file streams held in Globvar_frm01.FileAccess, and it is guarded by lfilecount > 0 together with FileAccess IsNot Nothing. The second count is taken into lfileCountOut after the own file is written. That value decides whether DirectoryInfo.GetFiles is read and the output arrays are rebuilt. Because the name is unqualified, it resolves against frm01NEW. The helper I want lives on frm01_2SaveAsProject, so I will call frm01_2SaveAsProject.GetFileCount explicitly at all four sites.

I could instead add a thin forwarding GetFileCount on frm01NEW. That would leave two definitions that can drift apart, and the point is to have one. Before relying on the qualified call, I still need to confirm that frm01_2SaveAsProject.GetFileCount can be reached without an instance, that it is accessible from frm01NEW, and that it returns Integer. The same fix is needed in the other frm01NEW partial files, where the calls are written either bare or as Me.GetFileCount. Some of those files also refer to a bare FileAccess instead of Globvar_frm01.FileAccess, and those references should be aligned at the same time.

The main edge case is agreement between the helper's count and what GetFiles returns. The arrays are sized from the count but filled per returned file, so the helper has to count the same top-level files. An empty folder must give 0, so that both the close loop and the rebuild are skipped. A test should check three things for a folder holding N files. The helper must return N, the rebuilt arrays must have exactly N entries matching GetFiles, and an empty folder must lead to no stream closes and no rebuild. It is also worth checking what the helper does when the folder does not exist.